The charging-session class is named BelvaRen. The name says nothing about what the class holds, and it breaks the Eo prefix used by its neighbours such as EoSite, EoCharger and EoRestController. Anyone reading the session code, the REST controller, the confirm-charge popup, the active-charging form or the history page has to learn that this one odd name means "a charging session". The class should be renamed to fit that naming scheme. Its behaviour, its constructors and its public members must stay exactly as they are, and the unit tests must keep building and passing.

The session model is the class currently called BelvaRen. It has three constructors. One takes a site, a charger, a type string, a cheap-rate flag and a value. One takes a SessionModel and one takes a SearchModel. It exposes getOptions, getTotalCost, getEstCost, getOptionSummary and getKWH, plus fields such as type, value, cheapRate, PiTime and ESKWH. Its name is unclear and out of step with EoSite, EoCharger and EoRestController, the types it works beside. I want the name to say what the class is, so the class becomes EoSession. I will move the file to match the new class name.

The goal is a pure rename, so I will not add a type alias or a thin subclass that keeps BelvaRen alive. Either would leave two names for one concept and keep the confusion going. Nothing outside the app should depend on the class name. The sessions arrive from the server as SessionModel and SearchModel, whose names do not change, and JSON deserialization goes through those models, not through this class. The wire format is therefore untouched.

Every reference has to move together, or the build fails. In EoRestController, mySession now returns Task<EoSession>, including the "SESSION404" placeholder it builds on a 404. newSessionHistory returns Task<List<EoSession>> built from each SearchModel. PopupConfirmChargeNew holds its session field and constructor parameter under the new type. FormActiveCharging does the same for its session field, its constructor parameter and the latest value it fetches during Refresh. Other places also change:
- the two places that build a "Just Charge" session before opening the confirm popup;
- the page that builds a session from the chosen option and duration;
- the history loop that sums sessions;
- the two startup paths that check mySession for null or "SESSION404".

I will search the whole project for any remaining BelvaRen. That covers XAML, other projects and string uses such as reflection or logging, which the compiler will not catch.

There are no real edge cases in behaviour, because no logic changes. The null checks and "SESSION404" handling keep their current form. Any build or project file that lists source files explicitly will probably need the new file name, and I should look at that after the move.

The test class already covers the model well, and every test body there only needs the type name swapped. The Running helper must return EoSession and construct one. The behaviour pinned down stays the same:
- option codes round-trip: "10000" for Just Charge, "01001" for Limit Time with cheap rate, "00100" for Limit Power, "00011" for Limit Cost with cheap rate;
- parsing SessionModel fields, where "00101" with UATP "12" gives Limit Power, value 12 and cheapRate true;
- a time limit from PiTime "1000" and UATime "6400" gives a value of 5400;
- a too-short code such as "1" falls back to "10000".

The cost tests also keep their numbers:
- 3.00 for two hours at payR1 150;
- a minimum payment of 500 raises that to 5.00;
- the total stays 0 when there is no rate;
- the estimate is floored by the minimum payment, and is 0 with no charger;
- the option summary strings use the £ symbol;
- 3600000 Ws reads as 1.00 kWh and 9000000 Ws as 2.5.

I will not add new assertions. The tests compiling against EoSession and passing unchanged is the check that the rename kept behaviour intact.